Two model instances that compare equal can return different hash codes when their HighPerformanceConfigs lists are separate list objects with the same contents. That breaks use in dictionaries and hash sets. The hash code should follow the list's contents, the same way equality does.

GetHashCode starts from base.GetHashCode(), folds in AutoConfig, and then mixes in HighPerformanceConfigs.GetHashCode(). For a list that returns the reference hash, not a hash of the elements. The existing comment says two equal instances holding distinct but equal lists can hash differently. So two instances with equal but distinct lists are equal, yet they probably hash differently, which breaks the Equals/GetHashCode contract. I should still confirm the sequence comparison in Equals itself.

I could use a library structural hash, but the simplest fix that matches a sequence comparison is to walk the list in order. Each element is folded in with the same multiply-by-59 step used everywhere else in the method. A null element contributes 0, so a list containing nulls does not throw. A null list is still skipped, as it is now. I also need to rewrite the comment so it describes the new behaviour.

A test should build two instances with distinct but equal lists and assert their hash codes match. It should also cover a list containing a null element.